In the main window, the Help menu's Deactivate and Check for updates items do nothing when clicked. Deactivate should ask for confirmation in the current interface language, including the Yes/No button captions. If the user agrees and deactivation succeeds, the menus and toolbar should switch back to offering Activate. Check for updates should show the busy panel while it asks whether a newer version exists. The form also carries duplicate toolbar and label event handlers that conflict with handlers defined elsewhere and should go.

Right now `toolStripMenuItem2_Click` and `helpCheckUpdate_Click` have empty bodies, so both Help items are dead. Further down the form, `tlbCheckUpdate_Click`, `tlbActivate_Click`, `tlbAbout_Click`, `tlbQuit_Click` and `urlscan_label_DoubleClick` are defined again. The class is split across partial files, and at least `urlscan_label_DoubleClick` already exists in another part. These copies are probably duplicate members that break the build, so I delete them here and leave the other definitions as they are. The remaining ones still need a check to confirm their counterparts exist.

For deactivation I want the same pattern the form uses for other prompts. The question and title come from `lstAlertBox` items 32 and 33. Before `MessageBox.Show`, `Nobugz.PatchMsgBox` is given items 43 and 44 so the Yes and No buttons get localized captions rather than the system ones. Only a Yes answer followed by `GlobalClass.De_RegisterME()` returning 1 changes anything. In that case `helpDeactivate` is hidden, `helpActivate` and `tlbActivate` are shown, and `GlobalVariables.IsRegistered` is cleared. Any other return value leaves the UI untouched. `BUY()` does the mirror image after registration. I still need to look at whether `mnuActivate`/`mnuDeactivate` should also flip here.

For the update check I reuse `panel15` as the busy indicator. I call `Update()` and `Application.DoEvents()` so it actually paints before the blocking `WebFunctionClass.updateAvailable(true)` call, then hide it. If that call can throw, the panel would stay visible, which is worth checking.

Tests should cover these cases:
- Answering No changes nothing.
- A successful deactivation toggles visibility and the flag.
- A failed deactivation leaves everything as it was.
- The message box buttons carry the localized captions.